The trading DOM's heatmap and histogram parts need to map a whole-number value from one range onto another, sometimes along a power curve rather than a straight line. The shared utilities have no such helper, so that code cannot build.

The shared helper class in Utils.Common only offers small numeric helpers like GetDigits, and nothing maps a value from one range to another. The trading DOM now being brought together probably needs this for colour and size scaling driven by settings such as PowScale. Rather than repeat the arithmetic in each caller, I am adding one extension on int that clamps the value into the source range and returns a float. It normalises the value to a 0..1 share, raises that share to the given power, and scales it onto the target range. Power defaults to 1, which gives a straight line. The class probably needs to be static for the extension to compile, so I should check that.

For clamping I use the min and max of the two source ends. That way a reversed range, with start above end, still clamps properly, and the share still runs from 0 at the start to 1 at the end. Because the share never leaves 0..1, Pow never gets a negative base. Tests should pin down a few cases. With power 2, 50 of 0..100 should give 5 of 0..20. Values below and above the source range should return the new start and the new end. A reversed source range should behave as described, and a linear mapping onto a descending target should work too.